The job menu still refers to the old names for its icons, menu identifiers and package checks. The shared enumerations have since moved to a consistent scheme: main-menu icons carry a MainMenu_ prefix, job entries a Job_ prefix, and the package names have been reorganised. Until the job menu uses these names, the project will not build, and its menu item strings will not match the rest of the application. Update the job menu so that every entry, including the nested design, observation, form-control and data I/O submenus, uses the current names and behaves as before.

The job menu builder fills a seven-slot AppMenu array. It has job manager, an optional road manager, coordinate data, an optional design data group with three children, an observation data group, data I/O with export and import, and log. Each entry gets an icon from AppResources.LoadIcon with an IconType value and a MenuItemString from MyMenuDefine via ToString. Parts of the observation group are gated by AppPackageTool.CheckPackage calls against AppPackage members. Every one of these names points at an enumeration that is being renamed across the project, so this file has to follow.

The renaming follows a pattern I can apply mechanically. Top-level icons become MainMenu_ names, for example MainMenu_JobManager, MainMenu_DataIO and MainMenu_Log. The design children take a Data suffix, so MainMenu_DesignCenterData and so on. Every MyMenuDefine member gains a Job_ prefix, and the observation ones other than form control and Tsuikai also take a Data suffix, such as Job_ObservationXSecCoordData. The form-control ones use Ctrl_ plus a role, as in Job_ObservationFormCtrl_ControlData. The other edited files follow the same scheme, for example the Utility_ settings entries and the Job_Road* centre-line entries, so the names line up across menus. Some icons keep their names: ObservationData, ObservationXSecCoord, ObservationXSecRoad, ObservationXSecWL and ObservationTsuikai stay as they are. The observation collection, cross-section and form-control icons do get new names.

The package members change too. SurveyXSection becomes Basic, SurveyFormCtrl becomes FormControl, and SurveyFormCtrlRegio becomes FormControlV4. I keep each check exactly where it is now, so the sizing checks and the branches that fill the children still test the same member. Both the num2 count and the fill branch have to use Basic for cross-section and FormControl for form control. The num5 ternary and the Regio branch both have to use FormControlV4. If I change one side and miss the other, the array size and the filled entries no longer agree.

I am not changing the menu's structure. The array sizes, the index and num3 counters, the CheckPackageRoad gating, the help strings, the titles, the click handlers and the ShowFormCtrlSubMenu hand-off stay as they are. The child-count logic for the observation group has its own quirks, and the comment above it already describes them. Those quirks deserve a separate look. Mixing a fix into a rename would make both harder to review, so I leave them out here.

The risky edge is that MenuItemString values change at runtime, because ToString now returns the new member names. Anything that stores or compares these strings could stop matching: saved favourites, help lookups keyed on them, or tests with hard-coded names. That probably needs a search through the rest of the project, and perhaps a migration for stored values. I also need to confirm that every IconType name I use has an icon resource behind it. A missing one would probably only show up when the menu loads.

A test should build the job menu with each combination of the road, Basic, FormControl and FormControlV4 packages enabled. It should check that each filled entry has the expected MenuItemString, such as Job_JobManager or Job_ObservationFormCtrl_RegioData, and a non-null icon. It should also check that, for each combination, the number of non-null entries matches what the package checks call for.